The IWProgressIndicator metaclass code, and several sibling units, refer to the Delphi class-reference base type by an opaque, unreadable identifier. It appears as the base of TIWProgressIndicatorClass, in every cast inside the ClassName/ClassParent/InheritsFrom-style helpers, and in the public signatures and TAliasTypeAttribute markers. This makes the code hard to read and review, and it leaks an unreadable name into the public API. Callers pass this type to InheritsFrom and receive it from ClassType and ClassParent. The type should be referred to everywhere by the readable name TClassReference, with no change in behaviour.

Right now TIWProgressIndicatorClass derives from Borland.Delphi.__na21253d601aa31a4612b438b. That same name appears wherever the unit touches class references. UpdateRegistry casts this to it before calling TComponentHelper.UpdateRegistry. ClassType returns it and carries a TAliasTypeAttribute with typeof of it. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all cast Self to it before delegating to TObjectHelper. ClassParent also returns it, and InheritsFrom takes it as its AClass parameter. Why the identifier has that form is unclear. Whatever the reason, nobody can tell what it means at a glance, and it shows up in public signatures.

What I want is for every one of these references to say Borland.Delphi.TClassReference. The other units that change alongside this one follow the same pattern: the IWTemplateProcessorHTML32 meta class, TIWContainerBorderOptionsClass, and the TAbstractWebContext helpers in Borland.Vcl. So this is a project-wide rename of a single type reference, not something local to the progress indicator. I still need to search the rest of the project for any remaining uses of the old identifier. A leftover would either fail to compile or, if both names resolve, quietly refer to a different type.

One shortcut would be a `using` alias at the top of the file that maps a friendly name onto the old identifier. I'd rather not. The alias would only hide the unreadable name locally, while reflection and the TAliasTypeAttribute metadata would still point at the old type. Every file would need its own alias, too. Replacing the reference directly keeps source, metadata and public signatures consistent. It is also what the sibling units do, so the generated-style helper blocks stay uniform across files.

The edge cases are about keeping things matched. The typeof argument in each TAliasTypeAttribute has to name exactly the same type as the method's return type. Otherwise any tooling that reads the alias attribute will disagree with the signature. The casts in the helpers must target the same type TObjectHelper's overloads accept, or overload resolution could pick something else or fail. The base class of TIWProgressIndicatorClass must also be that type, or the casts from Self stop being upcasts. Behaviour should not change at all. Each method still just delegates to TObjectHelper or TComponentHelper with the same arguments; only the spelled type name differs.

Beyond this file, the other changing units have to move in the same step so the project still builds. I also need to check that Borland.Delphi actually exposes TClassReference under that exact name. If it doesn't, none of these references will resolve and that has to be sorted out first. Any external code that named the old identifier in its own signatures would need the same update, and that needs a look.

For tests, the build compiling cleanly is the first check. Beyond that, I'd pin down a few behaviours with TIWProgressIndicatorClass. ClassName returns the expected name. ClassNameIs matches it. ClassParent returns a non-null class reference. InheritsFrom is true for its own class reference and false for an unrelated one. Reflection should show that ClassType and ClassParent return TClassReference, that their TAliasTypeAttribute names the same type, and that TIWProgressIndicatorClass's base type is TClassReference.